Catalogue import templates don't line up with what the catalogue import expects. Their headers are display names such as "TN VED EAEU", "Product category", "Карточка товара оператора" or "[id] name". The import works with its own column names: "ТН ВЭД", "Категория", "Наименование товара", "Товарный знак" and "Атрибут id: name". So a template filled in by a user can't be reliably mapped back to the catalogue fields.

Each generated template should carry the mapping from its visible headers to the import's column names. The main fields should be TN VED, category, product name and trademark, so that filled templates import cleanly.

Today ExcelHelper builds the import template from a list of CatalogTemplateColumn records. Each record has a Header, a Required flag and an optional Hint. Required columns get a leading "*", a distinct fill from CatalogExamples.HeaderColor, and are sorted to the front. The base list starts with GTIN, a second "Gtin" column whose hint depends on whether the category is industrial, TN VED EAEU, Product category, Product short description and Product description. The example row writes the category name under the short description and "No" under Product description. Nothing in the workbook tells the import how these headers relate to its own columns. The header text is all it has, and that text differs between the English template, the Russian template built in CatalogTemplateWindow, and attribute headers written as "[id] name" or "id|name".

The cause is that each template speaks its own vocabulary and the import speaks another. I could rename the visible headers to the import's names. But the templates are meant to be read by people, and the window's guide relies on its own wording. I could also teach the reader a growing list of synonyms. Instead, I'll have every template carry its own key: a hidden "_FieldCatalog" sheet with the header as it appears in row 1 in column A, the import's column name in column B, and an "ATTRIBUTE" mark in D1. Both template writers can call one internal AddFieldCatalog. It takes the worksheet and the header list, copies row 1's actual cell text (asterisk included), and translates each header through a CatalogImportColumn helper. ReadCatalogRows or its callers then need to use that sheet when it is present. I still have to check how the reader picks it up and how it treats older templates without it.

CatalogImportColumn strips leading "*" and spaces. It then matches "[digits] " or "digits|" at the start, turning either into "Атрибут id: name". Otherwise it maps the known base names, in both languages, to "ТН ВЭД", "Категория", "Наименование товара", "Товарный знак", CatalogCardType.Column and "Условный набор", and leaves anything else unchanged. There are edge cases. "[12]name" without a space won't match and stays raw. A header that is only asterisks becomes empty. GTIN passes through unchanged, so the import must already know "GTIN".

The main set changes with this. The padded "Gtin" column and "Product description" go away, "Product short description" becomes main, and "Trademark" is added as main. The example-row line that looked up "Product description" has to go, otherwise FindIndex would return -1 and write to column 0. I'm renaming Required to IsMain because the star now marks the main catalogue fields rather than a strict requirement. Sorting by IsMain still keeps those columns first. CatalogFieldOrder.MainColumn has to return the import's names ("ТН ВЭД", "Наименование товара", "Товарный знак") instead of "MainProductColor", "Composition" and "Country". CatalogTemplateWindow adds "Наименование товара" and "Товарный знак" to its headers and calls AddFieldCatalog after it finishes row 1.

One ordering detail matters. AddFieldCatalog reads the template's row 1 by position, so I must call it after the headers are written. The header list I pass must be in the same order as the sheet's columns, which means passing the sorted list.

Tests should pin the translation. "*[123] Colour" and "123|Colour" should both give "Атрибут 123: Colour". "*TN VED EAEU" and "ТНВЭД" should give "ТН ВЭД", and an unknown header should come back trimmed but otherwise unchanged. For a generated template, tests should check that "_FieldCatalog" exists, is hidden, and has "ATTRIBUTE" in D1. Column A should equal row 1's text including the stars, there should be one row per header, and no "Gtin" or "Product description" column should remain.